On the character creation screen, quickly switching between samples can leave the wrong hero configured. A model build that finishes after a newer sample was requested still sets weapon and visibility on the newer hero. A stale build completion should be ignored.

Right now the sample code hides the static CreateActor and hides the 2Page model frame. Then it calls OtherPlayerManager.MakeCharacterAsync with a completion delegate. That delegate casts CreateActor to COtherHero and sets WeaponLv to 10 and WeaponID from Feature.WeaponId. It then reactivates the actor's gameObject. Because the delegate reads the static field when it runs, not when it was queued, an older build finishing late acts on whichever hero is current. That can mean setting its weapon or showing it before its own model is ready.

I'll capture the hero being built in a local before the call and pass that local in. At the start of the delegate I'll return early unless CreateActor is still that same instance, checked with ReferenceEquals. I could instead rewrite the body to act on the local. But a superseded hero was probably replaced and should stay hidden, so skipping is better. The comment describing the old behaviour needs updating too. A test should request two samples back to back and finish the first build last. The second hero should not get touched by it.